In the anchor replay step, the local array that holds values read from each anchor's prob_anch file is named Ran. That name sits right next to the Ran1 and Ran2 scalars, which makes the code hard to follow. It should be renamed so it reads as the stored probability data, with no change in behaviour.

In the replay path, each anchor's `prob_anch_<id>_.txt` is read line by line. Each line is split on spaces, and its first two integers go into a `simulation_duration` × 2 array called `Ran`. Row `counter - 1` of that array is then copied into the scalars `Ran1` and `Ran2`, next to `p` and `q` taken from `dx_dy`. Because the array is called `Ran`, it looks like a freshly generated random value, or like another form of the two scalars. What it really holds is the probability data recorded during generation.

I'll rename the local array to `prob`, which matches the file it comes from. It has four uses: the declaration, the parse loop and the two reads at `counter - 1`. It is local to this block, so nothing else in the project should need changing. I'm leaving `Ran1` and `Ran2` alone, because they probably appear in the crossing tests further down. The file reading, the array bounds (more than `simulation_duration` lines still throws IndexOutOfRangeException) and the re-read on every step all stay as they are. Existing replay tests should still pass, with `Ran1` and `Ran2` getting the same values as before.